The fight camera tests don't check where the camera ends up. One only checks zoom, and the follow test only checks that the camera briefly swings left. Camera2DFollow should centre horizontally between the two fighters and, after they move, overshoot slightly and then settle exactly.

Today the zoom test moves the fighters and checks only orthographicSize on the Camera. The follow test runs a duel for 120 frames and asserts that the camera x dips below -0.45 at some point. That proves some motion, but not that the camera tracks the fighters' midpoint or ever comes to rest. A follow that drifts, oscillates forever or aims at the wrong spot would still pass. Camera2DFollow probably needs a look to confirm it targets the midpoint and damps to a stop.

For the tests, I'm adding a check that the camera x in the zoom test ends near enemyX / 2. In the follow test I'll let the duel settle for 600 frames, then shift p1 and the enemy 2 units right. Over the next 900 frames I'll track the maximum x, which should pass 3.45 to show overshoot. I'll also track the largest deviation from 3 after frame 600, which must stay under 0.01. Together these pin down both the springy feel and the final resting point.